In the JSON converters under SeltaVel.Core.JsonPlus.Converters, the ReadJson methods for Vector3, Quaternion, Color and Vector3i hold the loaded JSON object in a one-letter local called `o`. It reads poorly, looks like a zero, and does not match the descriptive names used elsewhere in SeltaVel.Core. I want that local renamed to something that says what it holds. Behaviour must stay exactly the same, and so must the parsed fields and their casts.

Each of the four converters loads the incoming object with JObject.Load(reader) into a local `o`. It then indexes that local by component key and casts each value to build the result: float for x, y, z in Vector3, plus w in Quaternion; float for r, g, b, a in Color; int for x, y, z in Vector3i. The name `o` is the only problem. Nothing is functionally wrong, but the letter is easy to misread and tells the reader nothing. The same cleanup is going on in other parts of Core: `cb` becomes `callback` in the main-thread dispatcher, and `asm` becomes `assembly` in the GetLoadableTypes extension.

I'm choosing `json` as the new name because what the local holds is the parsed JSON object for one value. `jObject` would only repeat the type. `obj` would barely be better than `o`. Each local is declared and used inside a single short method, so the rename stays inside those four ReadJson bodies and cannot collide with any other name. I'll rename all four together so the converters stay consistent with each other. I won't touch the WriteJson methods, the indexing keys, the casts, or the constructor argument order.

Since behaviour doesn't change, no new test is needed. If round-trip tests already exist for these converters, they should still pass as they are. Those tests are worth having, or confirming, for each type: deserialize a known object, check every component including `w` and `a`, and check that Vector3i still rounds through its int casts. The build itself confirms that no stray `o` is left behind.